When a player signs in through a platform SDK, the game never tells its server. On Android 360, a successful SDK login callback goes nowhere and no verify request is sent. On iOS PP, the signed-in SDK user's token is never sent for verification either. Both platforms should send one verify request once the SDK reports a user. If PP has no user, nothing should be sent. Without this, SDK players cannot get past the platform login.

The Android callback receiver, AndroidCallbackMessage, is an empty MonoBehaviour today. When the 360 SDK reports a login result, no method handles it and nothing reaches the server. On PP the situation looks similar: an SDK user exists, but nothing carries its token into a verify request. I want both paths to go through one login-by-platform entry on UIGameLoginHandle. Each SDK callback then only supplies its own values and does not build the message itself. For 360 the uin fills both account fields and the token is empty. For PP the account fields stay empty and the token carries the identity. The platform code rides along as an int, 2 for 360 and 4 for PP.

The tests should pin down the exact payload of message (10, 1). On 360 with SdkUser "bob", exactly one message should go out, holding "bob", "bob" and 2. On PP with Bonjour.SdkUser "pat", exactly one message should hold "", "", 4 and then "token-pat". The negative case matters just as much. With no PP user, the run waits and (10, 1) must stay empty, so no half-filled login is sent. The failure callback should only log and leave the player on the platform login screen, which probably deserves its own look later.

Bonjour.SdkUser is static, like AndroidActivity.SdkUser. Dispose therefore has to clear both, or one test's user leaks into the next. Inside the PP test I also reset it to null by hand before the second run on the same listen port.